Some local variable names in the HTTP listener helper extensions are misleading. In ReturnString, a variable holding the response is called `context`. In GetPostData, the request body is called `queryString`. Readers can mistake what these values are. The names should match what they hold, and behaviour must not change.

In ReturnString I take `ctx.Response`, an HttpListenerResponse, and store it in a local named `context`. Next to the `ctx` parameter, which really is the HttpListenerContext, that name invites confusion about which object gets ContentLength64 set, is written to, and has its OutputStream closed in the finally block. I'll call it `response`. In GetPostData I read the whole request InputStream into a string named `queryString`, but it is the POST body, not the URL query. The name `postData` fits better, and it matches the parameter name `_parse` already uses.

This is a pure rename. The encoding, the byte length, the write, the try/finally close, and the call to `_parse` all stay as they are. I'm not changing the unclosed StreamReader or anything else here. This goes along with similar naming and inlining cleanups elsewhere in the InternalCommunications namespace. The existing behaviour is enough of a check: responses still carry the correct length and body, and form fields still parse the same way.